The test for starting the editor without PGEDIT = 1 as a DWORD in the registry is unconvincing. On that path Startup shows START_UP_FAIL and then ends the process, so the test cannot let that happen inside the test runner. Today it breaks the dialog off with an exception, so End is never reached and Startup's own error handler shows a second "End" box. That box exists only because of the test. I want the test to start the program the way a user does and check that the real START_UP_FAIL message and its title appear, for a missing value, a zero and a string "1".

The private Startup helper sets the splash screen and the command line on MyApplication and calls MyApplication_Startup directly. Two 20 ms timers scan the open forms for a visible MessageBoxForm and read its msgbox_text. Each new text is recorded and answered with OK. When the text is START_UP_FAIL, the tick throws OperationCanceledException("End") instead of answering. That kills the message loop before End runs, and Startup's Catch then shows the exception text, which the second timer answers. So the theory asserts the pair {START_UP_FAIL, "End"}. The first item is real behaviour. The second is a side effect of the trick, and the trick depends on how an exception from a timer tick unwinds through a modal loop. The test never sees the program actually end.

The only way to let End run is to run the program in a process of its own. The tests already start from Application.StartupPath, so I can launch P-Editor.exe through mono with UseShellExecute off and stdout redirected. Hooking the dialog from outside would be awkward. Instead I set MONO_ENV_OPTIONS to trace System.Windows.Forms.MessageBox:Show, so the call is written to stdout with its string arguments. I read lines until one contains "ENTER:" and then kill the process, since the box would otherwise wait for an answer. If stdout closes first, ReadLine gives Nothing and the loop stops as well. A Task.Delay of 60000 ms kills the process if nothing shows, so the test cannot hang.

What the child sees has to be fixed beforehand. Its message language comes from P-Editor.ini, so I write "[LanguageInf]" with Language=1 into InitFolder(). I take that to be English, and I compare against a ResourceManager for "P_Editor.P-Editor_en" rather than the shared rm, whose language follows the test process. The registry value goes in through a Using block, so the key is closed before the child reads it. The asserts check for ":" plus the adjusted START_UP_FAIL text plus "], [STRING:", which means the message is an argument followed by a string argument, and for TAITL followed by "], ". That pins both the text and the caption. It does not depend on exactly how the trace formats the rest of the line, which I should still confirm against real output. If no box shows at all, shown is Nothing and the Contains assertion fails, which is the right result. The theory is renamed Start_WithoutPGEDIT1AsADword_ShowsStartUpFail, since it now covers the start of the program rather than the handler.

With that test gone, the Startup helper has no reason to exist in its current form. Its only other caller is Started, which runs the good path with PGEDIT = 1 and expects no boxes. I fold the setup into Started. For the dialog handling I use Answering(DialogResult.OK, …) around the private call, which fits better than keeping a copy of the timer logic. I still need to check that Answering exists, or add it, and that it returns the texts of the boxes it answered, since Started asserts that list is empty.

Keeping presumably restores the registry and settings around the body. I need to check that it also covers the P-Editor.ini I write into InitFolder(), or the language setting would leak into later tests. The child needs mono on the path, which the test run probably already assumes since it uses Mono's WinForms.

The test should pin down, for each of Nothing, 0 and "1", that a separately started program calls MessageBox.Show with the English START_UP_FAIL text and the TAITL caption. While I am in the file, I also add a summary to the wrong-file theory below, since its purpose is not obvious from its name.